The catalog builder has several reliability problems. A destination database is left undisposed when opening fails, when validation takes the failure branch, and after a successful run. The ACAD runtime init flag is never set, so the runtime is never terminated, and re-initialisation is not tracked. The ND-to-OD lookup builds its XPath with the machine's current culture, so on locales with a comma decimal separator, fractional sizes miss their entry in the mapping file. The fix should release resources on every path, shut the runtime down correctly, and look up sizes the same way regardless of locale.

The method that copies the family drawing into a destination database creates destDb, but the catch for Autodesk.AutoCAD.Runtime.Exception returns false without freeing it. The else branch inside the transaction also returns false and leaves both trans and destDb alive. The normal path disposes familyDwg and never disposes destDb. These databases hold native resources, and the method afterwards forces a collection, which shows that release order matters. So I dispose destDb on each exit, and trans too on the early-return branch. I use explicit calls rather than wrapping everything in using blocks. That keeps the existing control flow and the commit placement intact, at the cost of having to remember every return. I should check that nothing later in the method still uses destDb before the final dispose.

For the runtime, the initialisation routine calls RuntimeSystem.Initialize but never sets S_ACADRuntimeInited. TerminateACADRuntime checks that flag, so it never calls Terminate. I set the flag once Initialize returns and clear it after Terminate. That makes a second terminate a no-op and lets a later initialise work.

For GetOriginalDefaultODByND, the key uses ND.Value.ToString() under the current culture, but the XML file stores values like "0.5". I format with an en-US CultureInfo and update the comment to match. InvariantCulture would also work. A test should run the lookup under a comma-decimal culture such as de-DE with a fractional ND and expect a match. It should also check that terminate after init actually calls Terminate, and that a failed open leaves no database undisposed.